Several test classes carry their own copies of the same scene and input helpers: building a trigger box with a component, holding keys for a stretch of time, and checking that two vectors are close. The copies drift apart, for example in default tolerances. These helpers should live once in the shared Scene test helper so every test suite uses the same behaviour.

Today Scene offers Box and Interactable. Each test class fills the remaining gaps itself. Zone1Tests has a private Trigger that calls Box with trigger: true and adds a component, and a Near that returns a bool with a 0.05 tolerance. RemainingBehaviourTests has a Near that asserts with a message and uses a 0.01 tolerance. PlayerTests, Zone1Tests and Zone2Tests each write out the same press, Run, release, Frame sequence by hand. I am adding Scene.Trigger<T>, which takes an explicit size, plus Scene.Hold and an asserting Scene.Near. I pick the asserting form of Near because its failure message says which vectors disagreed. A bool-returning helper wrapped in Assert.True only reports false.

Adopting the shared helpers has knock-on effects. Scene.Near defaults to 0.01, so the Zone1 enemy-position check has to pass 0.05 explicitly to keep its old tolerance. The Zone1 check that combined the hole's size and isTrigger in one assertion becomes a Near call followed by a separate isTrigger assert. The private Zone1 Trigger stays as a thin wrapper that passes Vector3.one. Hold must release keys and then step one more frame, because callers read state right after it returns. The existing tests already cover this behaviour, so running them is the check that nothing moved.